When the unattended sync mode is set to run every hour, the sync options panel does not show it. It falls back to option 0 as if no schedule were set. An hourly schedule should appear as the third option, the one every-week uses, so users see the actual configured sync mode.

The code reads lUnattendedMode and sets lPanelSyncOption from the first flag that matches. The checks run in order: KEY_ITSE_UNATTENDED_SYNC_ONCE gives 1, the every-day check gives 2, and KEY_ITSE_UNATTENDED_SYNC_EVERYWEEK gives 3. If none match, the value stays 0. KEY_ITSE_UNATTENDED_SYNC_EVERYHOUR is never tested, so an hourly mask falls through to 0. I add the hourly test to the every-week branch as an OR, so it also maps to option 3. I am not adding a fourth value, which would probably need a new panel entry and more handling wherever lPanelSyncOption is used. That is worth a look before deciding option 3 is enough. I also update the comment about check order.

The order matters. A mask that holds ONCE or every-day together with EVERYHOUR still lands on 1 or 2. The hourly flag only counts when the earlier flags are absent. Tests should pin down four cases: EVERYHOUR alone gives 3, EVERYWEEK alone still gives 3, ONCE combined with EVERYHOUR gives 1, and an empty mask gives 0.